The puzzle test setup and the tutorial-win test open the puzzle scene through ApplicationManager.GotoScene with an extra `true` flag. They should reach the scene through the plain single-argument call, so the tests follow the ordinary navigation path and still build and run.

Today both setups reset the game with Game.Fresh and pick a level: level (0, 0) for puzzles and tutorial level 2 for the win test. They then call GotoScene(SceneType.Puzzle, true). After that they wait with Game.Until for the entities manager and player, or for the help dialog, with a limit of 300. I want to drop the second argument and rely on the one-argument form. I still need to check what that flag controls in GotoScene. Probably the overload changes or no longer takes it, or the default path is the one real navigation uses. In either case the tests should not depend on the flag.

The Until waits stay as they are, along with the later RunFrames. They are what guard against the scene taking longer to appear without the flag. I also need to check every other test helper that calls GotoScene with the extra flag, so that all of them change together. A passing run should show that the player spawns in the puzzle setup and that the help dialog opens in the tutorial test, both within the existing limits.